On the folios screen's concepts tab, the CFDI checkbox does not follow the movement type. Pick a type that offers CFDI, such as "CARGOS A CLIENTES" with CFD_FACT enabled, then switch to "OTROS DE CAJA", and the box stays visible and can stay ticked. The concept can then be saved with a CFDI flag its type should never carry. The checkbox should appear only for types that allow it and be cleared otherwise.

Right now cmbTipoMovimientoConceptos_SelectedIndexChanged only calls ValidaCombo. The saving code reads the type code from cmbTipoMovimientoConceptos.ValueMember, and picking an entry by its text never refreshes that value, so ValidaCombo probably decides from a stale code. I'll look up COD_TIP in tblTipoConcepto by DES_TIP for the chosen text and store it in ValueMember. If nothing matches, the current value stays. ValidaCombo has a branch that shows chkCfdi, but nothing hides it on the other path. I'll add an else that hides chkCfdi and clears both chkCfdi and chkComplemento, so no hidden tick survives into the save. I'm choosing to reset the boxes inside ValidaCombo rather than in each caller, because ValidaCombo is where visibility is already decided.

Two related fixes belong here too. F10 copies the save and clear calls inline instead of going through btnGrabar_Click, so it can drift from the button. It should just call the handler. The Enter lookup on txtCodigoConceptos also counts concepts of types FACT, IFIS, PEDI and LIQU, which probably belong to other tabs. Those should be excluded. The test seeds CFD_FACT = 1 and a CCLI type, then checks that choosing "CARGOS A CLIENTES" shows chkCfdi and choosing "OTROS DE CAJA" hides it before saving.